Two workflow handlers read the attached document's XML and never close the reader or the stream underneath it. The item's file stream stays open after each run. As workflows fire repeatedly on item changes, these unreleased handles can build up or keep the file tied up. Both handlers should release the document stream once the XML has been read into the string builder. Their parsing behaviour should stay the same.

Both handlers get the list item through workflowProperties, take its SPFile, and pass file.OpenBinaryStream() straight into XmlReader.Create. They loop with Read/ReadOuterXml into a StringBuilder and then work with the resulting string. Neither the reader nor the stream is ever closed or disposed. The stream is created inline, so the code holds no reference to it that it could close separately. An XmlReader created without settings leaves the underlying stream open even when the reader is closed. That means closing the reader alone would not be enough.

The smallest fix that keeps the structure unchanged is to give XmlReader.Create an XmlReaderSettings with CloseInput set to true. Then I call reader.Close() right after the loop, before the string is used. That releases the stream along with the reader in both places. A using block would be sturdier if an exception is thrown during the read. Still, the explicit Close after the loop matches how the code is written now, and it leaves the parsing and offset logic below untouched. Apart from CloseInput, the new settings object keeps the defaults, so parsing should behave the same. I apply the same fix at both call sites so they stay consistent. A test should check that the stream is closed after the handler runs and that the extracted string matches what it was before.